The row-count query for a single partition puts the partition number straight into the SQL text through string formatting, unlike the other queries in this class, which take their values as bound parameters. It should pass the partition number as a parameter too, for consistency and for plan reuse across partitions.

Today, when partition is greater than zero, the method appends a where clause of the form $partition.function(column)=N and fills in the function name, the column name and the partition number with string.Format. The function and column names go through Common.EscapeName because they are identifiers and cannot be parameters. The partition number goes in as a literal, so each partition produces different SQL text. Elsewhere the class declares names like @ObjectID and binds values through parameters, so this literal is the odd one out.

I'll add a parameter name constant next to the others and put it in the third slot of the format string in place of the number. Right after the SqlCommand is built, I'll call AddWithValue under the same partition > 0 check, so a query with no where clause gets no unused parameter. The identifiers still need escaping as before. A test should count rows for a specific partition and for partition 0 (the whole table) and get the same results as before.